The user-admin settings page sets up its name, password and confirm-password text boxes using bare property ids (349, 350). Nobody can tell which property each number means, and a typo would quietly apply the wrong input limits. The setup should name the recorder property it refers to.

Right now the page passes 349 to CommonControl.SetTextProperty for txtAdminName, and 350 for both txtPassword and txtChangePass. Elsewhere the code already reads property values through the named RecProperties.PropRecKind members cast to int, for example in MainApp.PropRec.GetValue. These calls are among the odd ones out. Per-page constants would still leave the id defined twice, so I'll cast the shared enum, which keeps one source of truth. I'm doing the same sweep across the other editor pages.

The main risk is choosing the wrong member. This page needs the user-level kinds, UsrUserName and UsrUserPassword. The admin form uses 339/340, and those map to UsrAdminName and UsrAdminPassword, so the two sets must not be mixed up. The confirm box has to keep sharing the password id. The operation-level literal 354 further down still needs a separate look. A test should check that each new cast equals the old number (349 and 350 here), so the text-box setup stays exactly the same.